In the Wi-Fi add-network popup, rotating the screen while a password-protected security type is selected shrinks the popup back to its no-password size. The password row loses its room, and what the user has typed should stay as it was. Separately, a popup that has been dismissed still resizes whenever the window's orientation changes. It should stop following orientation once it is dismissed.

Right now Instance_OrientationChanged only calls ConfigureSize. ConfigureSize sets the size without the password row, so after a rotation the popup is too short whenever currentSecurityType is anything but None. My fix is to call ResetViewToPasswordOnly after ConfigureSize when a password type is active. That reuses the existing path that lays out the password row instead of duplicating its sizing. I still need to confirm that ResetViewToPasswordOnly keeps the PassEntry text rather than clearing it. The test should type a password, rotate to portrait, then check the popup width and height, the ContextView height, and that PassEntry.Password is unchanged.

The second problem is that the popup subscribes to Window.Instance.OrientationChanged and never unsubscribes. A dismissed popup therefore keeps getting resized. I'll make Dismiss dispose the content, which it currently does only for the backdrop. Then I'll override Dispose to unhook the handler on an explicit dispose. The sibling popup view needs the same override. Tests should resize after Cancel and assert that SizeWidth keeps its pre-resize value.